Several headless view test classes each keep their own nearly identical log sink for missing-member binding warnings, and the copies have drifted apart. Only some record the source control's type and skip duplicates. The tests should share one sink, so that every failure message names the control and lists each warning once.

Right now BetaReadingViewsTests, AnalyticsViewsTests, ShellBindingTests and ReviewScreenTests each nest a private ILogSink. Each one listens at Warning and above in LogArea.Binding and keeps messages that contain "Could not find a matching property accessor". The Beta reading and analytics copies, both called BindingWarnings, only join the property values. ShellBindingTests' MissingMembers also appends " (on <source type>)" and skips lines it already holds. ReviewScreenTests' MissingMembers behaves like those two, only joining the property values. I'll keep one internal BindingWarnings next to AnalyticsHeadless, using the richer behaviour from ShellBindingTests but with the MissingMembers list name, and delete the nested copies, including this file's.

The shell and review tests then have to read MissingMembers instead of Lines. The review test's extra Icon* exclusions go, and it keeps only the MainWindowViewModel' filter. Adding " (on Type)" changes the text, so any filter that matches on the end of a line needs a look. The MainWindowViewModel' one still matches because the suffix is appended after it. A test should confirm that a repeated warning is recorded once and carries the control's type name.